The year-end files handler for the PDF-generated-count event declares its local report status using a type from the ReportProgressDuplexProxy namespace. That type no longer matches what the event args carry, so the code does not build. The local declaration should use the matching model type so the project compiles again.

In ServiceFactory_PdfGeneratedCountReceived I take e.ReportStatusn into a local declared as FenraTo.ReportProgressDuplexProxy.ReportStatusByre. I then deserialize its ClientDetails into a List of Model.ReportStatus. The event args probably expose the Model.ReportStatusByre type now, not the proxy-generated one. That leaves the assignment mismatched. Other files in this pass show the same kind of ambiguity: the bare LDErrorWriter calls, the unqualified CompletedEventArgs types and the bare Result all get qualified. So I fix this by naming the type explicitly as Model.ReportStatusByre.

Adding a cast or a conversion from the proxy type would hide the mismatch rather than fix it. Nothing else in the handler changes. The ClientDetails deserialization, the reading of only the first entry and the file-name-over-error precedence stay as they are. I still need to check that Model.ReportStatusByre exposes ClientDetails with the same serialized form. A build is the main check. A test could raise the event with a serialized list and confirm that the first entry's file name wins.